When the cube boss does its smaller jumps, it doesn't jump a shorter distance from where it stands. It drifts toward the middle of the world and can pick a landing spot off the floor. Small jumps should cover a proportionally shorter distance from the boss's current position and still land on the floor.

Right now the landing x is picked with Random.Range(FloorLeft, FloorRight) and then multiplied by SmallJumpsDelay. That scales an absolute world coordinate, not the jump length. So a factor below one pulls the target toward x = 0 rather than toward JumpStart, and the result can fall outside FloorLeft..FloorRight. The while loop also tests that scaled value against the 5–20 distance window. With a small enough factor, no candidate may ever satisfy it, and the loop could spin indefinitely.

I'll keep the loop choosing an unscaled point on the floor, so the 5–20 constraint applies to a real floor position. After the loop, I'll apply the factor with Vector3.Lerp(JumpStart, JumpEnd, SmallJumpsDelay). That shortens the jump relative to the start, and the target stays between two points that are probably both on the floor. The shortened distance can drop below 5, which is the point of a small jump.

Lerp clamps t to the 0–1 range, so a factor above one just gives the full jump. Lerp also blends y and z. If JumpStart is on the floor, which is probably the case, y stays at FloorY. JumpHeight is still scaled the same way.

A test should check that for several SmallJumpsDelay values, JumpEnd lies on the line from JumpStart toward a valid floor point, at that fraction of the distance.